When the storage settings are saved, the "send alarm if storage fails" and "delete old video" checkboxes do not reach the recorder's system settings. Only the driver settings pick them up. The recorder should receive the same choices the user made, so that these options actually take effect on the device.

Right now the save routine copies numericUpDownStorageSendAlarm and numericUpDownDeleteOldVideo into RecorderSystemSettings as DesiredDuration and AutoDeleteDuration. The two checkboxes, checkBoxIfStorageFails and checkBoxDeleteOldVideo, go only into DeviceDriverSettings as StorageAlarm and DeleteVideo. RecorderSystemSettings has its own SendAlarm and DeleteVideo fields, and these are never set here. Whatever is sent to the recorder probably keeps stale flags while the durations update. The result is the odd case where the durations change but the alarm and delete switches do not.

I'll write each checkbox into both places: the driver flags stay as they are, and the recorder flags are added beside them. I'm keeping the driver copies because other code probably reads them. I still need to check whether the load path fills the checkboxes from RecorderSystemSettings or from the driver settings, so that the two stay consistent. A test should toggle each checkbox, save, and assert that SendAlarm and DeleteVideo on RecorderSystemSettings match StorageAlarm and DeleteVideo on DeviceDriverSettings.